The two stored procedures that record replacement device value changes insert rows into tdDeviceValueChanges with empty association data. The value and field IDs they look up from tbDeviceValueChangeValues never reach the new row. Each recorded change should carry the AssociatedValueID and AssociatedFieldID that match the given reason or field name, so the audit trail shows what actually changed.

Each procedure runs SELECT ... INTO lnValueID, lnFieldID, which fills the procedure-local variables. The INSERT then reads @lnValueID and @lnFieldID. In MySQL those are session user variables, separate from the locals and unrelated to them. Unless something else in the session has set them, they are NULL. So AssociatedValueID and AssociatedFieldID are written as NULL, or as stale values left from earlier in the session, even when the lookup matched. The fix is to reference the locals lnValueID and lnFieldID directly in both INSERTs. I could instead SELECT INTO the @-variables, but that would leak state across calls in the session. The locals are clearly what was meant.

@ReplacementDeviceValueChangeReasonID stays a user variable. It probably gets set elsewhere on purpose, which I should check, so I leave it alone. If aaReason or aaFieldName matches no row, the locals stay NULL, and that is the honest result. A test should call each procedure with a known value and assert that the inserted row's AssociatedValueID and AssociatedFieldID equal the looked-up IDs. It should run once in a fresh session and once after setting @lnValueID to some other value, to show the user variable no longer leaks in.